The column-placement code no longer agrees with itself. Call sites pass named arguments to the placement context factory, the column mover's try-place routine and the spot check that those methods do not declare, and each file uses its own words for the same switches. Tuple fields for openings and along-wall stops are also read under different names. The result is a broken build and code that is hard to follow. I want every caller to use the real parameter and field names, and the placement behaviour must not change.

In this file the inside-fitting step builds its context with PlacementContext.Create and an enforceSpacing flag. It then calls ColumnMover.TryPlace twice. One call is the trial inside the `whole` predicate, with enforceSpacing false. The other is the committing call after a spot is picked, with enforceSpacing true. Both also pass turnKeepIntent and requireContact. Other files pass force, moveBeams, refit or clear to the same methods. Those names probably date from earlier signatures, so the compiler now rejects them. The fix is to name the arguments the methods actually declare: withCorners for the context, and apply, guardCorners and keepLines for TryPlace.

The risk is choosing the wrong mapping, because the names no longer describe the same idea. Trial versus commit is what matters here. So the trial call gets apply false and the committing call gets apply true. The old turnKeepIntent true and requireContact false become guardCorners true and keepLines false. I still need to check these against the TryPlace signature and defaults rather than assume them. Passing positional booleans would also compile, but it would hide exactly this intent, so I keep named arguments. The comment above the committing call talks about enforcing spacing. It probably needs rewording to match apply.

Other files need the same work. SpotOk's force becomes requireWall. The opening tuples read Op and Host, the stops read Dist, and one using static needs the ColumnPlacement namespace. A test should show that the trial call leaves the column where it is and the committing call moves it. It should also show that the logged actions, including the turned detection, match the behaviour before the rename.